The check that rejects a group appointment still holding patient appointments builds its error result in a roundabout way: it stores the enum as an int, then casts it back. Make it state the scheduling error directly, so it reads clearly, with no change in behaviour.

In this branch, when appt is a GroupApptBLL whose AllPatientAppointments count is above zero, the code stores SchedulingResult.SchedulingError cast to int in a local newOutcome. It then casts that back to SchedulingResult when constructing the SchedulingOutcome. The round trip adds nothing. The value is fixed, and nothing else in the block uses the int. It only makes a reader wonder whether some arithmetic or alternate value was ever intended.

I'll drop the local and pass SchedulingResult.SchedulingError straight into the SchedulingOutcome constructor. The exception list, its message built from StartDate, the SchedulingExceptionLevel.SchedulingError level and the true return all stay as they are. Because the enum value is identical, no callers need to change. A test should confirm that a group appointment with at least one patient appointment yields an outcome whose result is SchedulingError, with one exception and a true return, and that the outcome stays null otherwise.